The test suite has thin pass-through helpers that only forward to shared helpers elsewhere. ToolsTests has a vault-running wrapper and an entry-picking wrapper, and DataTests keeps its own copy of a name-sorting helper. Security tests borrow the ToolsTests wrapper. I want one obvious place for these helpers, so a reader sees the real setup directly and doesn't have to trace indirection across test classes.

Today ToolsTests.Vault does nothing but call EntryTests.WithVault with the same arguments. Its private Pick likewise just forwards to EntryTests.Pick. The security tests in this file call ToolsTests.Vault, so they depend on ToolsTests.Vault only to reach EntryTests. DataTests has a private Names that projects entries to their Name and sorts them ordinally. I'm pointing that code at EntryTests.Names instead, which probably needs that shared helper to exist there with the same ordering, so I'll check it. The wrappers add a hop and a second name for the same setup, which is the only cost.

In this file, the four tests that open a vault (J17, the change-password field checks, J18, and the no-auto-lock test) switch from ToolsTests.Vault to EntryTests.WithVault. They keep their entries and bodies unchanged. ToolsTests.U stays, because it is a real entry builder and not a forwarder, so these tests still use it. I'm not keeping the wrappers as deprecated aliases, since they are Friend/Private test code with no outside callers. Removing them means every call site has to move in the same step, including the ToolsTests tests themselves. No behavior changes, so the existing tests pinning J17, J18 and the lock rules should pass exactly as before. That pass is the check.